This particle system class, which sends particles toward a fixed point for the gravity wall, has confusing names and literals. The second argument of AddParticles is named `dir` even though it is an end point. InitParticle names the same value `EndPos`, out of step with the rest of the code. The acceleration limits are written as `00`, and the rotation limits as `PiOver2/2`. Behaviour should stay exactly the same. The code should read clearly and match the cleanup going on across the project.

Right now AddParticles takes a `Vector2 dir` and passes it straight to InitParticle. InitParticle calls it `EndPos`, stores it in `p.EndPoint`, and sets `HasEndPoint` to true before calling `base.InitializeParticle`. The doc comment already says the value is the point the particle heads toward, so calling it `dir` is misleading. Someone reading the override could take it for a velocity direction. I'm renaming both parameters to `endPoint`. That matches the `EndPoint` property and the camelCase parameter style being applied elsewhere, such as `objectType` in MakeActive.

The constructor still sets `minAcceleration` and `maxAcceleration` to `00`. That is just zero written oddly, so plain `0` is clearer. `MathHelper.PiOver2/2` equals `MathHelper.PiOver4` for `float` values, so switching to the named constant keeps the rotation speeds the same and reads more directly.

The parameter rename only affects names inside this class. The override signature keeps its types and order. Callers pass arguments by position, probably including the gravity wall, so they don't need to change. I should still search for any named-argument use of `dir` against this override or the base declaration. The doc comment mentions `EndPos`, so it needs updating to the new name as well. I'm leaving the early stop on an empty free queue as it is, since that is outside this rename. A test only needs to confirm the behaviour: a particle added with a given end point gets that `EndPoint` with `HasEndPoint` true, and the rotation speed limits are still ±π/4.